Several names in the ScienceNum big-number struct, and in the code around it, are misspelled or say nothing about what they hold. Examples are scienNum, MuiltiplyUnit, newSceinceNum, crrentIndex, num_1/num_2 and nn. The building manager's C_maxCanBuildNum property, the report list called buildingInfos and the chess merge counters called lv1Items are also unclear or misleading. These names make the arithmetic and report code hard to read and easy to misuse. I want them to be spelled correctly and to describe their contents. The behaviour of the code must not change at all.

ScienceNum keeps its value as a list of digits, num, plus a sign flag. Its helpers carry names that are misspelled or opaque. The copy constructor takes a parameter named scienNum. The single-digit multiplier is called MuiltiplyUnit, and inside it the copy is newSceinceNum. The division-ratio routine holds its two leading-digit integers in num_1 and num_2. GetForwardNum adds up its result in nn and uses an index called crrentIndex. None of these change what the code does, but a reader has to work out from context which value num_1 is. They also have to notice that the typo in MuiltiplyUnit is part of the call in the multiplication loop.

The names to use come straight from the roles. In the ratio routine, the first value is read from this number and the second from the scienceNum argument. The routine then returns the first divided by the second, and it returns 0 when the second is zero. So they are dividend and divisor. GetForwardNum builds an integer from the leading digits, so its accumulator becomes forwardNum. The rest are spelling fixes: scienceNum, MultiplyUnit, newScienceNum, currentIndex. I keep the logic identical. That covers the three-digit padding loops, the power scaling, the zero-divisor return, and the carry handling in MultiplyUnit, which appends one extra digit when add is greater than 0. This change is only about readability, and mixing in behaviour changes would make it harder to review.

I could also rename MultiplyUnit's parameter num, which hides the field num. I leave it, because its uses in that method already mean the parameter and renaming it would widen the change. I check that each new local name does not clash with a field or with another local in the same scope. The multiplication loop already has its own local called newScienceNum, but that is a different method, so renaming the local in MultiplyUnit to the same name does no harm. I still need to check that nothing else in the struct is named forwardNum, dividend or divisor.

The same cleanup applies in the neighbouring classes. In BuildingInfoManager, the public property C_maxCanBuildNum reads like a constant but is a property, so it becomes MaxCanBuildNum. Any callers outside the class must be found and updated, and so must its use when a new BuildingInfo is created. tempReportInfo becomes buildReportInfo, time_1 becomes buildTime, and num_1 becomes builtNum. In ReportManager, the list named buildingInfos actually holds BuildReportInfo objects and could be confused with the player's BuildingInfos, so it becomes buildReportInfos.

In chessWindow, the local named income actually holds the auto-refresh count, so it becomes refreshNum. The merge code uses level1Count and lv1Items, but it matches pieces with the same key and the same level as the given piece, whatever that level is, so those become matchCount and matchItems. That applies both in AddMyChess and in the method that starts after the level-up sounds play.

Since MultiplyUnit appears to be private to the struct, renaming it only affects its call in the multiplication loop. MaxCanBuildNum is public, so a search across the project is needed. Tests should confirm that nothing changed. Dividing 12345 by 250 should still give about 49.2, as the comment describes, and a zero divisor should still return 0. Multiplying by digits that produce a carry should give the same digits as before. GetForwardNum should return the same leading digits. A copy made by the constructor should stay independent of its source. The report list should still add, return and remove entries the same way, and chess pieces should still merge at the same thresholds of two and three matches.